The zone server services have redundant `(int)` casts on expressions that are already `int`. Examples are the DEX and SPR-based stat rate returns, handle assignments and a reputation read. They add noise and analyzer warnings without changing behaviour. The cleanup should leave results identical.

In the stat rate switch, the FreeDEX and FreeSPR branches compute `int val` from an integer stat and then return `(int)(99 + val)`, `(int)(233 + val)`, `(int)(100 + val)` or `(int)(50 + val)`. Adding an int literal to an int is already int, so the cast does nothing. FreeDEX is probably an integer stat, but I should confirm its type, because if it were a wider type the `int val` assignment would not compile as written. I'm dropping only these casts and leaving the branch bounds (`<= 67`, `> 67`, `> 50`, `<= 61`) untouched.

The same sweep covers other services. These are the `GameObjectAllocator.Allocate` handles, `r.GetInt32(4)`, `args.Effect.Value` and `RemainingCoolTime`. I should check that each of those already yields the target type, since a cast from a wider or unsigned type would change the value. I'm removing only casts that are provably identity. A test should pin the rate values at and either side of each threshold so the outputs stay the same.